The Tesorería cobro tests depend on the titles sembrados in db/seed.sql, but they run against whatever the database holds at that moment. Each test changes those rows when it cobra, desmarca or da de baja a title. Tests from other areas change them too: the change-of-year assistant moves the year's titles into cartera vencida. So results depend on test order. Forms a test opens also stay open afterwards. Each test in this class should start from the seeded data for its area and leave no screens open, so the suite is repeatable.

Right now the constructor only loads the configuration and sets AñoTrabajo and NombreMunicipio. Every test then queries through a private Consulta helper that builds an ado connection and binds each value as an @v parameter. Nothing puts back the rows the tests touch, and nothing closes forms. Once one test marks a title as cobrado, or the year-change tests move TITULOS_PREDIO rows into CARTERA_VENCIDA, later assertions here see state they didn't expect.

My plan is to rebuild this area's data in the constructor, since xUnit creates a new instance per test. Hand-written inserts would drift from db/seed.sql. Instead I read the seed file relative to the test output directory, four levels up. I cut out the block starting at the "-- ==== Datos: Tesorería: cobro de títulos ====" marker and ending at the next "-- ====". Before replaying it I delete exactly what that section owns: UBICACION codes 9901 and 990101, PREDIO keys matching '17015___99001%', titles and cartera rows containing '-9900', and INTERES_MORA for mes '00'. These patterns have to stay in step with the seed. Then I drop comment lines, split on semicolons and run each non-empty statement.

The edge cases are in that parsing. A semicolon inside a string literal in the section would break the split. If this is the last section in the file, there is no following "-- ====" and IndexOf returns -1, so I need to check the seed layout. A missing marker would also make Substring fail, which at least fails loudly. Comment lines indented with spaces would not be filtered.

RecargarDatos is Shared, so it can't call an instance Consulta. I remove the private helper and rely on a shared Consulta that probably lives in a common test module. I still need to confirm that it exists and keeps the same signature, because Titulo and the other helpers keep calling Consulta(sql, valores). For forms, the class implements IDisposable and closes every open form in Dispose. I copy Application.OpenForms to a list first because closing changes the collection. A check for this setup is that tests pass in any order, including after the year-change tests run.